Named captures do not get the next free serial number. The numbering scan never recognises files already in the folder, so each capture probably reuses the same number and overwrites the last image. Captures should pick the next number after those already saved, on any platform.

Right now the serial scan builds the name to match from TextBoxPathName.Text, a hard-coded "\" and TextBoxFileName.Text. It then compares that, ignoring case, with each enumerated file name minus its trailing seven characters (" NN.png"). There are two problems. The separator is wrong wherever the platform joins paths with "/", and the tests drive xwininfo and xclip, so that case is real. The text box also probably holds the full saved name, serial and extension included, not the bare base name. Either way FileNameGet never equals the trimmed file name, and the highest serial stays "00".

I will build the name with Path.Combine from the folder text box and ImageSaveFileName, the base name, so it is joined the same way EnumerateFiles joins its results. The capture saves in FormMain should also use IO.Path.Combine, so the written path matches what the scan expects. A test should set Settings.ImageSaveFileName, take two captures and check that the second file gets the next serial.